When the device-info dialogs for the 8625 and 8661 controllers save a channel's unit, they copy the Unit and ReadFromDevice fields one by one into the device's existing unit object. Callers outside the device class should be able to assign a whole channel unit object directly, so the dialog's chosen unit is stored as given.

In the device base class, the six channel-unit properties MeasDataChanel01_Unit through MeasDataChanel06_Unit have a public getter and a protected setter, each of type QUAREBEXChartUnits. Only the class and its subclasses can replace the object. UI code such as the 8625 and 8661 spec dialogs therefore has to change the existing object through its members, Unit and ReadFromDevice. That breaks silently whenever QUAREBEXChartUnits gains another field that also needs copying. Making the setters public lets those dialogs assign uctMeasUnit01.Unit in one statement. The catch is that the device then shares the same instance as the control, so later edits in the control probably show up on the device as well. I need to check that the unit control builds a fresh object and does not reuse the one it was handed. I also want to confirm that nothing depends on these properties never being null.

I am making all six setters public together so the channels stay consistent, not just channel 01. The new 9250 and 9251 spec controls still copy the fields one by one. That works, but it is the pattern I want to move away from, and I may align them later. A test should check that after ValuesSetToDeviceObject the device's channel-01 unit matches the control's Unit and ReadFromDevice. It should also check that the value persists through the settings round-trip.